The order-remaining-quantity test misreads the array that `SiparisStokKalanMiktar` returns. It takes the wrong element as the order line's GUID, so the later dispatch steps work from a bad value. The test should check the real layout and pick up the real GUID.

The test takes the first three entries of `kalan` and expects "5", "5", "0". It then treats `kalan[3]` as `sipGuid`. The sales dispatch that follows through `StokHarKaydetIrsaliyeVeDAT` depends on that GUID, so a wrong index quietly breaks the rest of the test. My reading of what the service gives back is different. Index 0 is the remaining quantity "5", index 1 is the order GUID, and index 2 is "5" again. After that come the series `seri`, the order number "1", and the customer code "120.01.001", which is the same code the dispatch call passes.

I'll take `sipGuid` from index 1. The GUID can't be known ahead of time, so I'll compare every other element in one assertion by filtering out index 1. That way the quantities, series, number and customer code are all pinned down, where before only a three-item prefix was. Checking just the first few items would hide a shift in the layout, which is exactly the error here.